The relation form in FenriRen crashes during its folder-conflict validation when no current relation is set. Separately, the routine that looks up a relation's name by folder uses the wrong row count, so some relation rows are never checked. Both flows need to behave correctly.

In both validation loops over listViewRelations, every unselected item leads to a lookup of actualRelation["Direction"]. When actualRelation is null, which can probably happen while adding a new relation or before anything is chosen, that lookup throws. I want the item to be skipped when there is no current relation, so I add a null check to the existing Line.Selected == false condition. I don't return early from the method, because the surrounding code may have other work to do and I'd rather keep the change local. The same fix applies to both loops.

The name lookup loops from row 1 up to relationsList.Length / 12. That is only the row count if the array has exactly 12 columns, and otherwise it reads too few or too many rows. GetLength(0) gives the real first dimension and matches how the loop indexes rows. Skipping row 0 stays as it is. A test should check that the last relation row can be matched by folder, and that validating with a null actualRelation does not throw.